When the example runner falls back to its bundled partners.xml, the host writes changed partner configurations back into that shipped example file. The example's own copy should stay untouched between runs, while the host still gets a writable configuration it can update.

Right now, if BSP_PARTNER_CONFIG is unset, I point it straight at partners.xml inside exampleDir. The host saves modified partner configurations back to whatever file that variable names. So every run that changes a partner rewrites the example file that sits alongside the sample. I only act when the variable is empty; a user who sets it still gets their own file.

Instead, I'll place a copy next to the company data, under SAGE300_COMPANY_DIR. That variable is already filled just above, so it is probably a usable directory. I copy the file only when it is missing, so changes the host stores persist across runs instead of being reset each time. I create the directory first in case it does not exist yet. A test should confirm that the example file is unchanged after the host saves, and that an existing copy is not overwritten.